If a list-done callback unregisters itself, or registers another callback, while it is being invoked, the client throws during event dispatch. That breaks one-shot handlers that hand over to a follower. Callbacks should be able to change the registration set from inside themselves, for list-done and error events alike.

The event handler walks `_callbacks` directly with foreach and invokes each `Action<ClientAPI, ID>`. When a callback calls `UnregisterListDoneCallback` or `RegisterListDoneCallback`, the underlying collection probably changes mid-iteration. A List then throws InvalidOperationException on the next MoveNext. The error path walks `_errorEventCallbacks` in the same way, so it has the same weakness. My fix is to iterate over a fresh `new List<...>(...)` snapshot in both places. That copies once per event, which is cheap for a handful of handlers, and it keeps the register and unregister methods unchanged. The cost is that a callback added during dispatch only fires on the next event, and one removed during dispatch still runs in the current pass. For one-shot handoff that is what I want.

I also need to check how registration guards the collections, if it does, since dispatch likely runs on another thread. The test should register a callback that unregisters itself and registers a successor. It should then execute a list, wait for list done and assert that the callback actually ran. I'll also have it confirm that the client still works afterwards by reading the card serial number.